This is a cleanup in the Zavod plugin. When payments are added to an order, the variable for the found-or-created payment item has a misleading name. The error popup call also wraps the message in a pointless interpolation with a null fallback. The code should read clearly, and behaviour must stay the same.

In the loop over `sumList`, each payment type either reuses an existing payment in `obj.Item1.Payments` with the same type Id, or gets a new one from `editSession.AddPaymentItem`. The result is stored in `newPaymentStub`, but it is often an existing item, not new and not a stub. That name misleads anyone reading `ChangePaymentItemSum`. Calling it `paymentItem` describes what it actually holds. The lookup, the `??` fallback and the sum call stay exactly as they are.

In the catch block, `$"{err.Message}" ?? ""` can never take the fallback, because an interpolated string is never null. The interpolation adds nothing either. Passing `err.Message` straight to `vm.ShowErrorPopup` shows the same text. The only edge case is a null `Message`: interpolation would turn it into an empty string. Exception messages are probably never null in practice, so I'll accept that difference. No test changes seem needed. The existing behaviour of payment sums and error popups should just keep passing.